The method that builds a cylinder symbol from a template is hard to follow because many of the things it relies on have unclear names. These include the two template cylinders, the graphics scale fields, the size type, the medium enum, the assertion helper, the rotation helper and the parent-graphics reference. Anyone changing the scaling or the configuration-writing logic first has to work out what each name means. I want these members to have descriptive names, used the same way in every file that refers to them. The behaviour of the cylinder builder and its callers must not change.

The method first picks a template cylinder: one shared component when `_f389a_` is set, the other otherwise. The German comment says these are the single-piston and double-piston templates. It saves the current rotation and the two per-axis factors from `GraphProps`, then sets rotation to 0 and both factors to 1 so that layers and connectors are laid out in template units. It rebuilds the layers. It writes configuration values such as cylNumber, damping, rods and springs through `_f3875_`, wrapping each call in `_c22c_.Verify`. The first connector's medium decides whether `MoName` becomes the pneumatic or the hydraulic CYL_CONF. At the end it restores rotation and the two factors, after a catch-all try.

Nothing is functionally broken. The problem is readability. `_f247_` and `_f248_` are clearly the x and y scale, because they are saved and reset to 1.0 around the layout and restored afterwards, yet nothing in the name says so. `_s22_` is only ever built from a width and a height, so it is a size with double components. `_c2e5_` holds NA, Pneumatic and Hydraulic, so it is a domain or medium enum. `_c22c_.Verify` is an assertion helper. `_f34c7_` takes an axis selector, an angle and an offset pair and returns one rotated coordinate. `_f352f_` is cleared at the same moment `GroupParent` is set to null, so it is the parent graphics reference. I'll name these SizeD, `FTObject.Domain`, FTAssert, RotateCoordinate and `parent_graphics`. The scale pair becomes `scale_x` and `scale_y`, and the templates become DefaultComponent1 and DefaultComponent2, in line with the numbered names given to the default components the circuit code clones.

I could add `using` aliases or comments in this one file, but that leaves every other file with the old names and gives two vocabularies for the same thing. Renaming the declarations themselves and updating every reference keeps one name per concept. The compiler then catches any reference I miss. Names whose meaning I'm not yet sure of, such as `_f3406_`, `_f3875_`, `_f36d1_`, `_f2836_`, `_f3530_` and `_f3531_`, stay as they are for now. I'd rather leave a name unclear than give it a wrong one.

The part needing care is anything that binds by name rather than by symbol. The project uses System.Xml.Serialization. If `GraphProps` or the connector graphics properties are serialized by field name, renaming `_f247_`, `_f248_` or `_f352f_` could change the saved element names and break loading of existing files. That still needs a look before I rename public fields, and may call for explicit element-name attributes. Any reflection lookups or string-based access also need checking. Comments that mention old names, such as the scaling example in the component code that still says `_f247_`, should be updated so they don't point to members that no longer exist. Local variable names like `s22_ext` can stay. They are harmless, though they now read oddly next to SizeD.

Beyond this method, the same renames touch the component, connector and circuit code. That includes the connector's `_f2836_` field type, its extent field, the connector-factory templates and the `AddLine` width constant. Some unused `using` directives in the component file can go at the same time. The enum values NA, Pneumatic and Hydraulic keep their names, so comparisons read the same apart from the type name.

For tests, the first requirement is that the whole solution compiles. Beyond that, I want to pin down that building a pneumatic and a hydraulic cylinder gives the same `MoName`, the same connector_left/right, cylNumber, damping, rod and spring values, and the same layer extents as before. Rotation and both scale factors must come back unchanged after the call. A round-trip save and load of a circuit containing a rotated, scaled cylinder would confirm that serialization did not shift.